In UIRankingPage.CreateRankingItem, the freshly instantiated ranking row sits in a local named gameObject. That name shadows the component's own gameObject property, which makes the method confusing to read and easy to misuse. Rename the local so it clearly means the new item, with no change in behaviour.

CreateRankingItem clones the Item template under Item.transform.parent. It resets the clone's localScale to Vector3.one, calls Show(Rankings, rank) on its RankingItem component, activates it and appends it to RankingItems. All of that goes through a local called gameObject. Inside a class deriving from TTUIPage, that name probably hides an inherited gameObject member. A reader, or a later edit, could easily mistake the page's own object for the new row. The fix is simply to call the local item. Qualifying the member with this instead would leave the same trap in place.

The same cleanup is happening in UINewGamePage for its archive-item clone, so the two pages stay consistent. Nothing outside the method changes: the signature, the order of calls and what lands in RankingItems all stay as they are. A test only needs to confirm that calling CreateRankingItem still adds one active, unit-scaled clone per ranking entry to RankingItems.